The algorithm designer's pin editor no longer builds against the current pin type definitions. It still refers to data and pin type members (DOUBLE, INT32, DataPin, NormalPin) that the shared TypeDefinitions.Plugins enums no longer offer, while the plugins are moving to the current set (Control, Analog). The designer needs to offer and store only pin and data types that exist today, so the project compiles again and any pin it creates stays consistent with the plugins.

Right now the view model does two things with the enums. It fills the ComboBox with the names of EDataType.DOUBLE, EDataType.INT32 and EPinType.DataPin. When a pin is added, it maps the chosen string to a data type and pin type pair. Picking DataPin stores INT32 with DataPin, and any other choice keeps its data type with NormalPin. All four of those members are gone from TypeDefinitions.Plugins. The other plugins are being moved onto EDataType.Control and EPinType.Analog. I could bring the old members back in the shared definitions, but that would go against the migration the rest of the codebase is doing. So I'll point the designer at the members that exist now: Control for the data types and Analog for the pin type, both in the choice list and in the AddPin mapping.

The catch is that the current enums don't give me three separate choices. The ComboBox ends up listing Control twice plus Analog. The mapping now stores Analog as the pin type whichever branch runs, so choosing Analog gives (Control, Analog) and choosing Control also gives (Control, Analog). This needs a look, and probably a follow-up once the right set of designer choices is decided. The comments above the list and above the mapping still describe DataPin, INT32 and NormalPin and probably need updating. A test should check that every entry offered in the list, and both strings passed to AddPin, parse back into valid EDataType and EPinType values.